The course page fails or shows the wrong state when no CoreEngMat value is passed in the request. The course's own CoreEngMat setting should be used in that case, but it is read before the course record is loaded. Separately, the "all learning aims in my staff area" and "all courses in my staff area" selection grids do not narrow results to the signed-in staff member's college structure areas. They should show only items from the staff member's own areas for the current academic year, as the tab names promise.

When the request has no CoreEngMat value, the page falls back to parsing this.CourseView.CoreEngMat. But this.CourseView is only assigned later, from dataHelper.CreateRecord<CourseView>(). At the time of the fallback, CourseView is probably null or left over from an earlier state, so the parse throws or picks the wrong value. Moving the whole load earlier would shuffle a lot of code. Instead I leave CoreEngMat empty at the request check. Once CourseView has been created, I fill it from CourseView.CoreEngMat, but only if nothing came from the request and the course actually has a value. That null guard matters, because Enum.Parse throws on null. One thing still needs a look: the Core comparison right after the request check now sees no value when the request omits CoreEngMat, so any setup it does will not run for the course default.

The two staff-area grid tabs, AllLearningAimInStaffArea and AllCourseInStaffArea, set only grid.MethodLoad and leave grid.SQLQueryLoad as it is. The query template probably has {0} and {1} placeholders that the other branches fill through string.Format. If so, these tabs either run with raw placeholders in the SQL or with no staff-area restriction at all. I fill both placeholders with the same predicate: E. plus CollegeStructureHelper.CollegeStructureColumnName(), in the set from dbo.Staff_MyCollegeStructure(@StaffID, @AcademicYearCode), followed by a trailing AND so it joins onto the rest of the WHERE clause. Using CollegeStructureColumnName() instead of a fixed column name keeps the filter working for whatever structure column the site is set to use.

The query must still bind @StaffID and @AcademicYearCode for these tabs. I need to confirm that the grid's parameter setup supplies them, and that the template for each grid really has exactly two placeholders placed where a predicate ending in AND is valid. The alias E also has to exist in both template queries.

Tests should cover four cases. First, opening the page without CoreEngMat in the request takes the value from the course. Second, a course with a null CoreEngMat leaves it unset without throwing. Third, an explicit request value still wins over the course value. Fourth, each staff-area tab returns only learning aims or courses whose college structure is among the staff member's structures for the given academic year, while the "all" tabs stay unfiltered.